When the program text of Espansioni or Vocaboli entries is saved back to the database, the values are pasted into the SQL statement after string escaping. Some texts can break that statement or be stored differently from what was edited. Saving should write each text exactly as it is, whatever characters it holds.

Right now each loop builds a field/value list where the value is `sql.GetFieldString(testo.TestoProg)`, a pre-quoted or escaped string. It then calls `RstUpdate` with a condition made by concatenating `"IdRecord=" + testo.IdRecord.ToString()`. So the text ends up inlined in the UPDATE, and anything the escaping misses can break it or change the stored value. The library now has `RstUpdateParam`, which binds each field value as an OleDb parameter (null becomes DBNull) and then binds the `?` placeholders in the condition in order. I'll pass the raw `TestoProg` and use `"IdRecord=?"` with `testo.IdRecord`.

OleDb parameters are positional, so the SET values must come before the condition value. The new method adds them in that order. With `GetFieldString` gone, the value is no longer quoted twice. Other callers of `RstUpdate` with free text probably need the same treatment. A test should save texts containing quotes, and probably other special characters, and read them back unchanged, keyed by the right IdRecord. When the UPDATE throws an OleDbException the method returns 0 and sets `_lastErr`, and that should be checked too.